The setup-database form test deletes the shared connection file and only gets it back if every assertion passes. When it fails, the file stays missing and later tests that need the database fail too. The simulated Save clicks may also do nothing on a form that is never shown. The test should always exercise Save for real and always restore the file afterwards.

SetupDatabaseSavesOnlyAConnectionThatAnswersTheProbe deletes TestDatabase.DbTxt. It then fills a frmSetupDatabase with a wrong password, presses btnSave through PerformClick, and checks three things: Success is false, the file does not exist, and lblMessage contains "denied". It then fills in the right password, presses Save again and expects Success and the correct connection string in the file. The file is only written back by the form itself. If any assertion throws first, DbTxt is left deleted and every later test that reads the connection breaks. I also doubt PerformClick. The form is never shown, so its button is probably not selectable, and PerformClick probably skips the click without any error. The test could then be checking nothing.

I'll move the body into a private SetupDatabase helper. The test will delete the file, call the helper inside try, and in finally write TestDatabase.ConnectionString(TestDatabase.PASSWORD) back to DbTxt. The final content assertion stays inside the helper, so the restore cannot hide a wrong save. Instead of showing the form, which needs a desktop and a message loop, I'll call the private btnSave_Click handler through reflection with a null sender and EventArgs.Empty. This matches how the existing Field helper reaches private members. The test should still pin down that a failing probe writes nothing and shows "denied", and that a working one saves the exact string.